The data exchange code is full of casts that add nothing. Elements and coordinates are cast up to DbCoordBase just to read PointCtrl or CoordValue, and an item count is cast to double in a division whose other operand is already a double. The same pattern runs through the app screens. These casts make the point-name comparisons, the distance calculations and the progress math hard to read, and they hide which member is actually being used. I want them gone, with behaviour kept exactly the same: the same point matching, the same added distances and the same progress steps.

In this file the duplicate-point checks loop over bList as DbElementPnt and compare ((DbCoordBase)elementPnt).PointCtrl.PointName to point.PointName. The intermediate-point check does the same and also casts both intermediate and oCoord to DbCoordBase before passing CoordValue to RoundCalc.Equals2D. In the added-distance calculation, startCoordinate, endCoordinate and wCoord are cast to DbCoordBase for RoundCalc.Equals, for line.SearchPoint, and for the PointName handed to RoadPointName.ToString. The progress code divides (99.0 - dotCount) by ((double)list.Count).

None of these casts changes anything as long as the static types already expose the same members. Before I drop them I have to check that DbElementPnt and DbCoordinate inherit PointCtrl and CoordValue from DbCoordBase and do not hide them with a member declared `new`. If a derived class hid one of them, the upcast would be choosing the base member, and removing it would quietly switch which value gets compared. I would look at those class definitions first. If nothing is hidden, then elementPnt.PointCtrl and wCoord.CoordValue are the same member accesses without the noise.

The division is simple. 99.0 - dotCount is a double, so an int count is promoted to double anyway, and the quotient is unchanged. The list.Count != 0 guard that falls back to 99.0 stays, so an empty list still never divides by zero. The same reasoning applies to the eachValue computation elsewhere, and to the serial progress call, whose int arguments widen implicitly to double parameters.

I want the rest of the code to be consistent, so I am also removing the same kind of cast in the other files: `as DbCoordBase` and `as DbElementPnt` on values that already have that type, the BaseDataCenter cast before DBConnection, the TSRawData casts, the (Int32) on Count for list capacity, the ControlBase and Control casts on view controls, and (Angle)(double) on an int count. Each one needs the same check that the cast really is redundant. The one I am least sure of is the (int) on HTsuikaiNum and VTsuikaiNum before ToString. If those fields are not integers, that cast is a narrowing conversion rather than a no-op, and the comment next to it ties the behaviour to dropping the fractional part. I need to check the field types before I treat that site as cosmetic. The re-indented SearchPoint arguments change whitespace and also lose their DbCoordBase casts.

The tests should pin behaviour that a hidden member would break. The duplicate-name check should still reject a repeated point name. An intermediate point should still count as a duplicate only when both the name and the 2D position match, so the same name at two positions gives two points. When wCoord equals the start or end coordinate, AddDist should be the same as before. For a point that is neither, the projected distance should be the same, including the case where RoadPointName parses the name and the 2 mm rule applies. The progress increments should be the same for a non-empty list and for an empty one.